Building a GAGExtendedRunFunctionality from a null data row currently fails. Saving a new record whose application has not been stored yet passes a null application id. Also, the command is disposed only when saving fails. Creating, saving and cleaning up should all work in these cases.

Right now the factory always calls SetByDataRow on the row it is given. A caller that wants an empty object and passes a null row probably crashes inside that call. I'll guard the call so a null row returns the freshly constructed object unchanged. In the save path the :id_application parameter gets DBNull only when _GAGApplication is null. If the application exists but its Id is still null, neither branch adds the parameter. That probably breaks the insert for a new record. I'll widen the first condition to also cover _IsNew with a null application Id, so new records link to nothing until the application exists.

The try/catch disposes the command only on exceptions and then rethrows, so a successful save leaks the command. Switching to finally disposes the command on every path. Exceptions still reach the caller because nothing catches them. Tests should cover a null row producing a usable object, a new record with an unsaved application getting DBNull, and disposal after success. Other callers of the factory may still need a look.